The catapult launch code uses local names that misdescribe what they hold. The per-launch copies of height, bias and target are called "temp" values. The vertical distance used in the flight-time formula is called `yImpulse`, but it is a distance and not an impulse. The callback that runs on every ending of a throw is called `fail`, even though a normal finish uses it too. Readers have to trace each use to work out what these names mean. The names should say what each value is, and the catapult's behaviour should stay exactly the same.

In `LaunchCatapult`, three locals start as copies of `_height`, `_bias` and `_target`. They are replaced by the entries in `_overrides` when the collider that entered matches one exactly. They are then passed to `Launch`. "temp" says nothing about their role. They are the parameters for this one launch, so I am calling them `launchHeight`, `launchBias` and `launchTarget`. The collider matching and the order of the arguments to `Launch` stay as they are.

Further down, the code finds the peak of the path and takes the absolute vertical gap between the peak and the origin. It feeds that gap into t = sqrt(2h/g), using gravity scaled by `gravityScale`. It then reuses the same variable for the gap between the peak and `target.position`. The existing comment already describes this as fall time over a height. Calling the variable `yImpulse` suggests a force or change in velocity, which misleads anyone checking the physics. I am renaming it `fallHeight` and keeping the reuse, because both uses really are heights the body falls. I considered splitting it into two variables. That would add names without making the code clearer, since the comment already covers both legs.

The callback named `fail` is passed to both `CallbackStopped` and `CallbackEnd`. Its comment says it gives back control and surface alignment and destroys the collision listener on either path. So "fail" is wrong for the normal end of a throw. `endLaunch` fits both paths. This is a purely local rename: the lambda body, `UseFixedUpdate`, `Single("Throw")` and the removal from `_activeBodies` stay untouched.

Other scripts are getting the same kind of clarity pass: local renames in the platform controller, the animation sounds and the elephant wind area, and an inlined local in the object spawner. None of the names I am changing are fields or part of the public surface. Nothing outside this method refers to them, and serialized data is unaffected. No test should see any difference. A launch with and without an override should still reach the same target in the same flight time. For the example in the comment, 10 up and 5 down with g = 9.81, that is about 2.44 s. The body should still be freed from `_activeBodies` on a collision stop, once the flight passes 80%, or at once when `Launch` returns false.